This burner class has accumulated clutter that makes it hard to read and review. Throwaway locals are assigned once and returned at once, and there is a caught exception that is only touched by a pointless ToString call. The auto-run switches use bare numbers 0 to 5. There is an always-true bounds check in the hex export, and a loop bound written as arithmetic that hides its real value. I want it tidied so the intent is obvious. Nothing the device receives, no file written and no message shown to the user may change.

The class works, but much of it is noise. In several places a string is declared empty and then immediately overwritten: the option checksum in getOptionCheckSum and the option download, and the hardware and firmware version strings. Other values are stored in a local only to be passed on one line later, such as the wait times for ThreadWaitForm and the AutoNumSetForm instance. IsEncrypt4 keeps a flag that is never set to anything but false. None of this carries meaning, so I will fold each temporary into its single use. I will keep evaluation order unchanged. In the firmware path, updateHardwareVersion must still run before getFirmwareVersion.

The FileNotFoundException handler names its variable only to call e.ToString() and discard the result. Catching the type without a variable says the same thing and silences the unused-variable warning. The tip message built from string112, the TimeFile name and string113 stays exactly as it is.

The two auto-run dispatch switches, one on the UI path and one in the massive-mode worker, compare getAutoItemId against literals 0 to 5. I want named constants there. Case labels require compile-time constants, so they must be const ints. If they are not already declared, I will add them with values 0 through 5 so each still maps to erase, space check, program, check, encrypt and option. Anything getAutoItemId returns outside that range, such as -1, still falls to default. I will check that getAutoItemId really returns those same integers.

In the hex export, the condition (k >= 0) && (k % 0x1000 == 0) && (k != 0) only has meaning in its last two clauses, as long as k never goes negative. I will confirm from the loop header that it counts up from zero before dropping the first clause. The inner loop bound 2 * 16 - 16 / 4 is 28, and its step 16 / 4 is 4. Writing 28 and 4 directly matches the comment that says i takes 0, 4, … 28. The redundant parentheses around the HR7P187 check in openEEPromEditor can also go.

One item needs more care. The massive-mode wait sets isFirstLookWait = true just before polling ChipExist. I intend to drop that assignment, but it is only behaviour-neutral if nothing reads the flag, or if every reader sees the same value anyway. I will search for its uses before removing it, and keep it if anything depends on it. The helper that computes checksums and hex strings gets the same tidying alongside this class. The buffer class and the option-bit code get it too, so intToHex and calCheckSum output must stay identical.

A test should pin down the observable outputs. The option download frame should still be padded with OptionFillString to at least 1024 characters, followed by the same checksum, including the HR6P58-family adjustment. The EEPROM block should still be padded to 2048 characters with the same checksum. The firmware version should still render in the "1.203" form for 0x1203. The hex export should emit a type 04 record at line 0x1000 but not at line 0, and each line should still hold eight words. Both auto-run sequences should invoke the same actions in the same order for item ids 0 through 5.